The wild shark and seal built into the game scene carry no task keys, so any task that tracks those creatures cannot recognise them. Each wild creature should be tagged with its species key, "Shark" or "Seal", so those tasks work in the generated scene.

The scene setup creates a "World" object and spawns "WildShark" and "WildSeal" under it through Creature, with NPCAgressiveBehaviour and NPCBehaviour. Nothing sets task_keys on them, so task logic that matches creatures by key never sees them. The key I want is the name without the "Wild" prefix. I could pass keys through Creature, but that means changing its signature for every caller. Instead, right after the two spawns, I loop over world.GetComponentsInChildren<NPCBehaviour>() and set task_keys to a one-element array of name.Substring(4).

This relies on NPCAgressiveBehaviour deriving from NPCBehaviour, which I still need to confirm, since otherwise the shark would be skipped. Placement matters. The loop runs before Kelp, Reef and the other world objects are added, so only the two Wild-named creatures are affected and Substring(4) cannot fail on a short name. Any NPC added to the world later would need its own key. A test should build the scene and check that the shark's task_keys is exactly "Shark" and the seal's is exactly "Seal".